Signing out only clears the stored tokens and the organisation. The synchronized user and access data from the previous session stay loaded, and the app stays on whatever page it was on. Signing out should be a complete sign-out: nothing of the previous user remains in memory and the user lands back on the login page, ready for someone to sign in again.

Today SignOutAsync clears the tokens and sets Organisation to null, and that is all it does. The synchronization service still holds CurrentUser and the access data, so a second sign-in could briefly see the first user's data. The shell also stays on the tabs. Every caller would otherwise have to remember to clear state and navigate. I'd rather do both in one place, so AuthenticationService takes an ISynchronizationService through its constructor. After the organisation is reset it calls synchronizationService.Clear() and then navigates with Shell.Current.GoToAsync("//LoginPage"). The interface summary has to say this now, because a plain "clears the tokens" would mislead.

The constructor change means the DI registration and any test doubles probably need a look. I also need to make sure the synchronization service doesn't depend on the authentication service, or the constructors would form a cycle. Clear() may not exist yet, so it has to reset the current user and access data. A test should sign in, sign out, and then check that the location is //LoginPage and that CurrentUser is null. Signing in again should work, for example with a changed password.